Connection setup in ValueClientManager has failure paths that go wrong. If opening the socket for a server fails, other threads waiting on that same connection block forever, and the half-created pending entry stays in the client table. If a host is removed while a socket is still opening, the new client is still put back into the table even though it is about to be stopped. Adding or removing a host also breaks when the socket factory is not the binary kind. I want failed connects to wake every waiter with an error and leave no stale entry behind. A removed host should leave no client in the table.

Today the thread that creates a pending entry for idServer calls openConnection without any protection. If that throws, the exception propagates, but pending.isLive is never released and the pending object remains in valueClientHashtable. Every other caller that found the pending entry is parked in pending.isLive.@await(), and the existing comment even admits there is no release path. Later callers will also find the stale pending entry and wait on it. So I need to catch the failure around openConnection. Under syncRoot I remove the table entry, but only if it is still our pending object, because removeHost may already have dropped it and something else may have been put there since. Then I call SetLasting on isLive and rethrow. I set isLive outside the lock, matching how the success path handles it, and I leave pending.valueClient null.

On the waiting side, after @await returns, a null valueClient now means the creator failed, so the waiter throws DataSetDisconnectedException with "Connection failed". It should not return null to its caller. I prefer this to storing the original exception on the pending object because it needs no new field, and waiters only need to know the connection is unavailable.

The second bug is in the success path. Under the lock the code unconditionally removes and re-adds idServer with the new client, and only then reads pending.shouldStop. When removeHost ran during the open, the client ends up in the table and is then stopped outside the lock, so a dead client stays registered. I read shouldStop first and only replace the table entry when it is false. Stopping still happens outside the lock as before. The comment needs updating to say the client is not re-added.

Separately, addHost and removeHost hard-cast socketFactory to BinarySocketFactory, which throws for any other factory type. I switch to an `as` cast and only call addHost or removeHost on the factory when the cast succeeds. The rest of removeHost's cleanup, removing from hosts and walking the client table, still runs either way.

Tests should cover three cases. When openConnection throws, a concurrent waiter must get DataSetDisconnectedException instead of hanging, and the table must have no entry for idServer afterwards. A removeHost during the open must leave the client stopped and absent from the table. Adding and removing a host with a non-binary socket factory must not throw.